When a program has nothing installed, reading its DefaultExecutable throws, because ExecutableInfos is null. Callers that only want to know whether there is a default executable should get null in that case, not an exception. Update the doc comment to say so.

Today the DefaultExecutable getter loops straight over this.ExecutableInfos, keeping the ExecutableInfo with the highest Version. The doc comment says openly that it throws when ExecutableInfos is null, which is the "nothing installed" state. A null collection should mean "no default", and the getter already starts with executable set to null, so an empty loop falls through naturally to that result. The simplest fix is to fall back to an empty ReadOnlyCollection<IExecutableInfo> with the null-coalescing operator. An early return on null would also work, but it would add a second exit path for the same result.

Two things still need a look. ReadOnlyCollection has no parameterless constructor, so the fallback probably has to wrap an empty list. It may also help to check whether callers catch the old exception.

A test should pin down that a null ExecutableInfos yields null, and that an empty collection yields null. When several versions are present, the highest Version should still win.